When the UI tests run under Mono, the file dialogs open in whatever folder they were last used in. Once that folder no longer exists, for example after a checkout is deleted, the dialogs will not accept a typed path and the tests fail. The tests should not depend on that leftover state.

Mono's WinForms stores the file dialogs' last folder in its MWFConfig. The next dialog opens there. If that directory has been removed, as happens when an old checkout is deleted, typing a path into the dialog no longer works, so any test that drives an open or save dialog breaks depending on what an earlier run left behind. The editor test helpers do nothing about this today. My fix is to point that setting at the temp folder, which always exists, before any dialog opens. A static constructor on Editor suits this because every test reaches the helpers through that class, so it runs once and early.

MWFConfig is internal to the Forms assembly. I look it up by name and call its SetValue method with FileDialog, LastFolder and the temp path. I put a null-conditional on the type lookup so that on .NET, where the type does not exist, the call is skipped. The GetMethod result has no such guard, so it still depends on SetValue being present whenever the type is found.

In a separate file, the startup test now exits the main window through the File > Exit menu item rather than closing the form. It then pumps Application.DoEvents so the quit message that Application.Exit leaves behind does not close the next dialog. A test should check that a dialog accepts a typed path even when the stored last folder has been deleted.